In the barcode label print routine, the three values collected from the TEXT1, TEXT2 and TEXT3 label fields sit in variables named p1, p2 and p3. Nothing about these names tells a reader which template position each value fills. I'd like them renamed after the label corners they stand for, so the record-saving and MQTT print calls are easier to check. Behaviour should stay exactly the same.

Right now the loop goes through labelFields. For TEXT1 it replaces @LeftTop in zplStr, for TEXT2 it replaces @RightTop, and for TEXT3 it replaces @LeftBottom. Each value is also kept in p1, p2 or p3. Those three locals only count off the order. When I read the call to MisDataFunDll.MisDataFun.OpPrintBarCodeRecord_Add(opName, code, p1, p2, p3) or PrintTo.PrintByMqtt(opName, p1, p2, p3, code), I have to scroll back to the loop to see which corner goes in which argument slot. The template markers already give each value a clear name, so I'll rename the locals leftTop, rightTop and leftBottom to match. I'm not naming them after the field keys like text1, because a corner name describes what the value is, and the field keys are only how the value is looked up.

This is a rename and nothing more. The all-non-empty guard stays. The argument order for both calls stays. Saving the record before publishing stays, and so does the replacement logic. The locals are declared in this method, so no other code should need to change, though it's worth a quick search to confirm nothing else uses the old names. Existing behaviour is the test: a label with all three fields should produce the same record and the same MQTT arguments as before. A label missing any one field should still fall into the else branch.